ColumnInfo in the column editor is a view model only so that changes to Index raise a property-changed event. Nothing needs to be notified of that, and the extra base class and backing field only add weight. It should be a plain data holder exposing Configurable and Index.

Today ColumnInfo derives from BaseViewModel. It keeps a private _index field, and the Index setter goes through SetValue with the name "Index", probably raising a notification. Configurable is already a plain auto-property. The column editor seems to treat ColumnInfo as a description of a column: whether the user may move it, and where it sits. The move rules live on the type holding the Columns collection, an ObservableCollectionExt<ColumnInfo>, which probably already reports reordering on its own. I want to reduce ColumnInfo to two auto-properties and drop the Infrastructure.ViewModels using.

The risk is anything that listens for PropertyChanged on a ColumnInfo, or binds to Index and expects it to refresh. I still need to search the project for such subscribers and bindings before I rely on this. A test should check that moving columns still updates each Index, and that fixed (non-Configurable) columns keep their places.